A generic pool sometimes takes back an object before the caller has used it. If I get an object from LoadInactiveObject and the pool's periodic check runs before I call ActivateObject, the pool sees the object as inactive and returns it to the free set. It can then be handed out twice. An object loaded inactive must stay reserved for its caller until that caller activates it.

Right now LoadInactiveObject adds the object to inUse, so the pool treats it as handed out. But it stays inactive until the caller calls ActivateObject. The periodic sweep walks inUse and takes back anything where IsActive() is false. So an object loaded inactive is counted as finished before it has even started. I could activate it inside LoadInactiveObject, but that defeats the point of that method. Delaying the sweep would only narrow the window. Instead I'll keep a HashSet of objects that were loaded but not yet activated, and have the sweep skip them. ActivateObject removes an object from the set, and LoadActiveObject now goes through ActivateObject so its objects never stay marked. When an object is handed out again, I clear any stale mark for it, so the set cannot keep it pinned forever. One edge remains: a caller who never activates the object holds it indefinitely, which is the point of the reservation.

The test should build a pool with two objects and load one inactive. It should then run the engine past the update interval and activate that object. Next it loads and deactivates a second object and runs the engine again. The last check is that the second object comes back as the next free one, which means the first was never reclaimed while it waited.